Each time the report schedule is saved, the scheduled task gets one more action that launches ReportingServices.exe, so a task edited several times runs the program several times per trigger. Saving triggers should replace the schedule without piling up duplicate launch actions, so the task starts ReportingServices.exe just once per firing.

AddTriggersToTaskDefinition clears td.Triggers and re-adds each wrapped trigger. It then always appends a new ExecAction pointing at ReportingServices.exe in Application.StartupPath, with no arguments and no working directory. The comment at the top even admits that triggers are replaced but actions are appended. When the caller passes in an existing TaskDefinition, every call adds another identical action. I could clear td.Actions the way triggers are cleared, but that would also remove any actions someone added to the task for other reasons. So I only add the action when no ExecAction with the same Path already exists.

Paths on Windows are case-insensitive, so I compare with StringComparison.OrdinalIgnoreCase. An action whose Path points at the exe from a different folder, for example after the app is moved, does not match, and a new one is still added. I'll update the header comment to match. A test should call the method twice on the same definition and check that exactly one matching ExecAction exists, and that an unrelated action is kept. The method needs System.Linq for OfType and Any, which probably still needs checking in the usings.